The service that looks up room price adjustment sets no longer compiles. The SaRoomPriceSet column enum has no Status or RpsDate members anymore. The query needs to select sets with state 2 whose scheduled execution date is today or earlier, as it did before.

The service builds a SaRoomPriceSetQuery. It filters on SaRoomPriceSetColumn.Status equal to 2 and on SaRoomPriceSetColumn.RpsDate less than or equal to DateTime.Today. It then passes the query to svr.Find. The entity is now defined with State and RpsDoDate, and the column enum lists RpsId, ProjectId, BillDate, RpsStartUser, AuditDate, RpsDoDate, State, RpsPriceType and TimeStamp. Neither Status nor RpsDate exists, so this code breaks.

The fix is to point the two filters at State and RpsDoDate. The values 2 and today's date stay the same. I pick RpsDoDate over BillDate or AuditDate because it is probably the date a price set is meant to take effect, which matches the "due by today" intent. RpsDoDate is nullable, so rows with no do-date probably drop out of a less-or-equal comparison, and I should confirm that is intended. Other callers that use the old column names still need a look. A test should check that only sets with State 2 and RpsDoDate on or before today come back.